Several local variable names in the patch utility are misleading or unclear. The value returned by GetListLen is stored as if it were the total length of the files. The MD5 result is called "ob", and the serialization buffer is called "rulWriter". This makes the download-size calculation and helper methods harder to read and review. The names should describe what each value holds, with no change in behaviour.

In the version-matching branch, the code calls GetListLen(ms) and stores the result in FilesLen. It then seeds length with that value plus 32 and adds each systemPii[i].FileSize in a loop. The name suggests the file data is already counted, but the file sizes are added afterward. The stored value is probably the length of the list section, so ListLen describes it better and makes the sum readable. In the MD5 helper, the bytes from crypto.ComputeHash(fs) are held in "ob", which means nothing, so I'm renaming it to hash. In the serializer helper, the byte array copied out of memoryStream is called "rulWriter", which is unclear and is not a writer at all. I'm renaming it to bytes and dropping the redundant parentheses around the return value.

Each variable is used only within its own method, so no other file or caller has to change. I'm deliberately leaving the logic untouched, including the +32 constant, the stream handling and the single Read call. Changing any of that would mix behaviour changes into a readability cleanup. Existing behaviour should stay identical. The download length, the MD5 string and the serialized bytes should match what they produced before.